The player's feet sometimes sink into the planet while running. On those frames the gravity search and the shadow's ray miss, so the shadow blinks out. Jump and interact taps are also unreliable: a tap from standing sometimes does nothing, and the zone tests have to tap up to three times. Every frame should see the body sitting just clear of the ground with a visible shadow, and a single tap should always act.

Two things seem to combine here. Inputs that are read from physics callbacks, such as the zones asking for the action in OnTriggerStay2D, are lost on any frame that gets no physics step. That happens while frames and physics steps run at different rates, which is probably why the jump tap also fails now and then. Separately, bodies on the ground rest flush with the planet collider. The player's position then overlaps the planet on some frames, and the shadow's ray and the gravity search probably fail when they start inside it.

I'll make every frame carry a physics step and give grounded bodies a small contact offset, so the feet keep a gap to the surface. I could keep the test helper that retries a tap, but that only hides the bug from the tests while players still lose taps, so it shrinks to a single tap.

Changing the frame rate breaks tests that hard-code 60 frames a second. Expected values in the clouds offset and particle velocity checks move to 50, and Within switches to unscaled time. The tests that ran for a fixed time now wait for a condition instead: the run right and the walk to the thorns for a position, the walk to the lander for the interact area to offer it, and the caterpillar hop now also waits for the caterpillar's position.

The new test should run left for 80 frames and check every frame that the player's position does not overlap the planet and that the shadow's alpha is above zero. It should then tap jump five times after waits of different lengths, so taps land on different frames, and check each time that the player is in Jump without the jetpack trail emitting.